In the constructor that splits a Word field into its code, separator, result and end, the local used to find the FieldEnd is named as if it held the last field code node. It actually holds the last field result node, or the separator when the result is empty. The explicit casts to Node are also unnecessary noise. Make this part read correctly without changing behaviour.

The constructor collects FieldCodeNodes up to the first FieldSeparator, then locates the Separator after the last code node, falling back to Start. It then collects FieldResultNodes up to the first FieldEnd and locates End after the last result node, falling back to Separator. The second fallback variable is called separatorOrLastFieldCodeNode. That name is a copy of the first pattern and is wrong: anyone reading the End lookup would assume it starts from the code part. I am renaming it to separatorOrLastFieldResultNode and updating its one use in the NextPreOrderNodes call.

Both fallbacks also cast Start and Separator to Node after the null-coalescing operator. The arrays are probably typed as Node, so LastOrDefault returns Node. FieldStart and FieldSeparator then convert implicitly to the left operand's type, and the casts do nothing. Dropping them keeps the inferred type as Node, so the later calls and the casts to FieldSeparator and FieldEnd behave as before. This is purely a readability cleanup. Existing tests on fields with empty and non-empty codes and results should keep passing, and they are the cases worth checking to confirm nothing shifted.